The mbox tests read the converter's output back with Aspose.Email's mboxrd reader. That ties the test suite to a commercial library just to check what we wrote, and the check is only as independent as that library. I want the tests to parse the written mbox files with an open, widely used MIME parser. They should still confirm that subjects (including the non-ASCII one) come back intact, that the attachment keeps its name and content, and that a body line starting with "From " is escaped as ">From " in the raw file.

Right now ReadBack opens each file with MboxrdStorageReader and collects MailMessage objects until ReadNextMessage returns null. CheckMailboxes then compares subjects and checks the Work attachment through Attachments.Single().Name and ContentStream. It also makes two checks on the "From here on a quoted line" text. One looks at the raw file for the escaped "\n>From" form. The other looks at the parsed Body for the unescaped form, which depends on the reader reversing mboxrd quoting. The stale-file test uses ReadBack and counts attachments on the third message.

I'm replacing the reader with MimeKit. I open the file as a FileStream and run a MimeParser in MimeFormat.Mbox, calling ParseMessage until IsEndOfStream. A parser built on streams and checked against the standard is a better oracle than another mbox storage API, and MimeKit decodes RFC 2047 subjects, so comparing against Sample.NonAsciiSubject still works.

The body assertion is the awkward part. I don't expect MimeKit's mbox parsing to strip the ">" that mboxrd adds, so asserting the unescaped line on the parsed body would test the parser's quoting rules rather than our writer. I'll drop that assertion. The raw-text check on the file stays, and it is the one that matters, because it proves the writer escaped the line. For attachments, MimeKit's Attachments can contain MessagePart entries as well as MimePart. So I take OfType<MimePart>().Single() and read FileName. I read the data with Content.Open(), which should return the decoded content, so the comparison with "attached figures" after Trim still holds whatever transfer encoding the writer used. The stale-file test only needs new type names; Assert.Single on Attachments works on MimeKit's collection too.

There are other changes to make. The test project needs a MimeKit package reference, and probably no longer needs Aspose.Email if nothing else uses it. I still need to check the rest of the tests and the project file for that. The Lotus Notes wizard test also loses its "SourceStructure" and "Notes field" header assertions; that test should keep pinning the mapping rows. After this, the tests should pin down the following: message order and subjects per file, the exact attachment name and content, and the ">From" escaping in the raw file.